The control and form namespaces still carry the old "Dalratra" segment in names like EnterDataDalratra, DalratraControls and InheritsDalratra. They should follow the Xtra naming that the Xtr-prefixed classes already use. Every reference across the project has to point at the renamed namespaces so the solution keeps compiling.

The GridExporter designer partial sits in Dalratra.Controls.EnterDataDalratra.RelatedDataControls. In InitializeComponent it builds its BtCancel field as a fully qualified Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Once the namespaces become EnterDataXtra and XtraControls, that qualified path no longer resolves. Also, this partial has to stay in the same namespace as its code-behind half, or the two halves stop being one class.

I am renaming the namespaces rather than adding aliases or leaving forwarding namespaces. Aliases would keep two names alive. The designer file writes full type names inline, so every one of them has to be rewritten anyway. Other files need the same edits: using directives, fully qualified XtrButton and xGrid creations, and references such as FormDataEntryXtra and InheritsXtra.RelatedClasses. Some files also have unrelated qualifier updates, such as VelviVan.IxmetecControls, which I still need to check against that library. The real test is a clean build, and the GridExporter designer should still open and show BtCancel.